In the DBM data-access classes, FindByPK and FindByPK1 apply the caller's projection before extraWhere. A filter can therefore only use columns that the projection kept. Callers often need to filter on a column they don't want returned, such as a status or a flag. extraWhere should be able to refer to any column of the entity, whatever the projection is.

Right now FindByPK builds the key query with findByPK, wraps projection in "new(...)" through Dynamic LINQ's Select, and only then calls Where(extraWhere). After the Select, the element type is the anonymous projected shape, so any extraWhere that names an unprojected member fails to resolve. The comment even documents this as the contract. FindByPK1, which returns a SqlDataReader, has the same order. The fix is to swap the two steps so Where runs on the entity and Select runs last. I prefer that to asking callers to add the filter columns to the projection, because that changes the result shape they get back. Null for either parameter still skips that step.

The comment in FindByPK has to be rewritten to state the new order, and the same pattern in the sibling DBM classes should change the same way. A caller that currently filters on a projected alias name that isn't an entity member would break, so those call sites probably need a look. Tests should cover a projection that omits the column extraWhere filters on, for both methods, and check that a projection-only call and an extraWhere-only call behave as before.